The monitor dashboard's disk info reports a hard-coded total capacity and a free-space figure that just jitters randomly around a fixed number. It should show the real size and free space of the system drive, so operators see true disk usage.

Inside the timer callback the total is a literal 600885625856L, and the free space comes from GenerateRandomNumberAround(366772420608L). So the used-space figure derived from them is fake too. The comment says this is an assumed value. I want the actual numbers for the same system drive that CheckDrive looks at. I'll build a DriveInfo from the root of Environment.SystemDirectory and read TotalSize and TotalFreeSpace. When SystemDirectory is empty, as it probably is on non-Windows test hosts, I fall back to "/". I use TotalFreeSpace rather than AvailableFreeSpace so the value means the whole drive and not the per-user quota. The used-space subtraction and the label updates stay as they are.

A test should open MainForm and take the YMonitor child. It should clear labelTotalSpace and fire the private timer at once through reflection. Then it pumps messages until the label is set and asserts it equals "總空間: " followed by DriveInfo("/").TotalSize in MB.